The city citizen built for the customer in these test scenes does not look like a real NPC. Its setup is hand-rolled and thin: it has only a flip pivot and a talk pivot with no squish level, a placeholder renderer and sprite per category, and one "no coloring" colour mode. The general NPC builder produces the full look with every category and colour mode. The customer should get that same full look, so that tests exercising the customer run against something that matches real NPCs and does not quietly drift from them.

Customer builds its own NPCScript from scratch. It makes a Flip Pivot with a Talk Pivot directly under it, and it puts a Squishy3D on the flip pivot and a SwayScript on the talk pivot. It reflects into the private CategorySetups, ColorSetups, ColorCategory and ColorMode types. It fills three categories (CityCitizen, CityCitizenSitting, CityCitizenPickedUp) with two generated body prefabs each and a placeholder head sprite, plus a single NoColoring colour entry. Only _noColoringMaterial is set. The Npc builder in the other file does the same job much more thoroughly, with a Flip Pivot, Squish and Talk Pivot chain, the hue and three-colour materials, and a colour setup per colour category. Having two builders means the customer drifts from real NPCs. Any field NPCScript starts relying on gets added to one builder and forgotten in the other.

The Npc builder mixes two concerns. It builds the look, and it also wires up an InteractableScript by calling Randomize, setting _customTalkSway and adding the TurnToPlayer/TurnToDefault listeners. The customer has no interactable, so I can't just call Npc. I'll split out a public NpcLook(GameObject, category, color) that builds the pivots and returns the added NPCScript. Npc then calls it on the interactable's game object and does the interaction wiring afterwards. It gets the sway back by reading _talkSway off the npc through Build.Get, because the local talkSway variable no longer lives in Npc. Customer becomes a single call with CityCitizen and the "CityCitizen" colour. I leave out Randomize there because the old Customer never called it, and I don't want to change its starting appearance beyond the look itself.

The hierarchy changes for the customer: a Squish transform now sits between the flip and talk pivots. Anything that looked up "Talk Pivot" directly under "Flip Pivot", or expected a Squishy3D on the flip pivot, probably needs a look. The Npc path should behave as before, since the same calls happen in the same order. A test should check that the customer's NPCScript has _talkSway, _flipPivot and every material set. It should also check that Npc still wires _customTalkSway to the same SwayScript the NPC uses.